In `GetStreamingEventType`, the local holding the array returned by `typeof(StreamingEventType).GetFields()` is named `fieldInfo`. That reads like a single `FieldInfo` rather than a collection, which confuses anyone reading the lookup. It should get a plural name that matches what it holds. Behaviour must not change.

The method gets every public field of the `StreamingEventType` enum and uses `SingleOrDefault` to find the one whose `StreamingEventTypeExceptionAttribute` has an `ExceptionType` equal to the given type. If that field's name parses back to the enum, it returns the value. The array goes into a variable called `fieldInfo`. Right next to it, the single match is called `field`, so the singular name on the array makes the two easy to mix up. Renaming it `fields` makes the array-versus-element relationship clear at a glance.

This is a local rename only. The lambda, the `SingleOrDefault` semantics (it still throws if two fields share an exception type) and the parse step stay as they are. No callers are affected. Existing tests that map an exception type to its event type, and that check a missing attribute leads to the `ArgumentException` path, should pass without any change.